The native string out-parameters in the wrapper use a terse local name, `bz`. It does not say what the value is. Readers have to infer that it holds a native BSTR that must be copied and freed. The name should say this plainly, the same way in every wrapper class and the helper, without changing behaviour.

The Name and Description getters on the icon data wrapper each start a zero IntPtr called `bz`. They pass it by ref to IconData_GetName or IconData_GetDescription. Then they hand it to Tools.BstrToString, which copies it with Marshal.PtrToStringUni, calls SysFreeString when it is non-zero, and returns null for a zero pointer. After that they call m_check_err. The logic is sound, but `bz` tells a reader nothing about ownership or what the value is. The comment about freeing before the error check also reads better when the variable plainly names a native BSTR.

I am renaming the local to `native_bstr` and leaving the call order and logic alone. That includes copying and freeing before m_check_err, so the string is still released when the check throws. A wider refactor, such as a shared getter helper, would be more than the goal. For consistency I apply the same name to the TextFont_GetFace getter and to the BstrToString parameter. This is a pure rename, so existing tests should still pass unchanged. Any test should still check that a zero pointer yields null and that a returned string round-trips.